In the quantity edit control, teardown runs on every handle destruction. That includes the case where Windows Forms only recreates the handle. After such a recreation the control keeps living, but its events are detached and its sub-panels and helper are gone. Teardown should happen only when the handle is truly going away, and the shared resource-select panel should no longer stay parented under our bottom panel after teardown.

Right now OnHandleDestroyed calls base first, then unconditionally runs RemoveAllEvent and disposes or nulls the sub-panels and helper. The doc comment even admits the hazard: a handle can be destroyed and recreated while the control lives on. Any property change that forces handle recreation therefore leaves the control working but dead. Moving the teardown into Dispose would be a bigger restructuring. Checking RecreatingHandle after the base call and returning early is the minimal fix, and I can trim the comment to match.

There is a second issue in the same teardown. m_ucResourceSelect is owned by the caller, so we only detach and dereference it and never dispose it. But it is probably still in panelBottom.Controls, so disposing our container could take it down too, or keep it attached. I'll remove it from panelBottom before nulling it, guarded for null. A test should recreate the handle, for example by toggling RightToLeft, and confirm the events still fire. A second test should confirm that after a real destroy the resource-select panel is detached and not disposed.